On the vote page, when a poll is a multiple-choice checkbox poll (votetype 1), ticking boxes and submitting records nothing: every choice is saved as unticked. The ticked choices should be counted, the way single-choice radio votes already are.

Button1_Click reads the checkbox states straight from Request.Form, using keys built as "check1:" plus the item index. It stores "1" in votenum2_1 when the value is "on" and "0" otherwise. The check list is rebuilt on each postback with the fixed ID, and ASP.NET names the inner checkboxes with that ID. The posted form probably uses "$" as the separator in those names, not ":". If so, the lookup never matches and the vote is counted as all zeros. The radio list is read by its plain ID, "radio1", so it has no such problem.

The smallest fix is to build the key with "check1$" + i and to update the comment that documents these keys. Reading the CheckBoxList's Items[i].Selected would avoid hard-coding a separator. But the handler already reads raw form keys throughout, so I keep that style. Another file changes its Button2 redirect at the same time, and it needs no work here. A test should post a checkbox poll with some boxes named check1$i set to "on" and check that only those choices' counts go up.